When a row in the tools movement grid is selected, the form fills its fields from that row. The return date is read using a column name whose casing differs from the grid's column. It should use the exact name, so the return date field reliably shows the row's value.

The selection handler copies each cell of the current DgvHerramientas row into the edit controls. It reads "fechaEntr", "empAsig", "CantDev" and "Observacion" by name, and it reads the return date as "fechaDev". I expect the grid's column is named "FechaDev". The whole block sits inside a Try with an empty Catch. So if the lookup ever fails, or CDate gets a value it cannot convert, DtpFecDev keeps its old value and TxtObserva is never set. Nothing shows that this happened. The name-based indexer may well tolerate the case difference, but I would rather not depend on that. Writing the name exactly as the grid defines it costs nothing.

I am not rewriting the empty Catch. That would change how every field in this handler behaves, and this task does not call for it. Other forms get the same kind of case fix in this pass, such as "Fecha", "NumDoc", "Codigo" and "clase". I still need to check the rest of this form for mismatched column names. A UI-driven test should select a movement with a known return date and assert that DtpFecDev shows that date and TxtObserva shows the observation.